If the user closes KOMPAS-3D by hand while the application window is still open, pressing the build button again no longer works. The form still holds the old connection, so the build fails instead of starting KOMPAS-3D again. Closing the window afterwards can also fail, because it tries to quit a KOMPAS-3D that is already gone. The wanted behaviour is that a later build reconnects, builds and saves the model as usual, and that closing the window works quietly whether or not KOMPAS-3D is still running.

Today connectKompas returns at once whenever the kompas field is non-null. It takes a stored reference as proof that KOMPAS-3D is alive. Once the user has quit the program, that reference points at a dead COM server. The next build then fails with a COMException instead of launching a fresh instance. MainForm_FormClosed calls kompas.Quit() the same way behind only a null check, so closing the window after KOMPAS-3D is gone probably throws as well.

I could hook a KOMPAS-3D shutdown event, or add some "is alive" bookkeeping of my own. A cheaper way is to touch the existing object. Setting kompas.Visible = true is harmless when KOMPAS-3D is running, since we show it anyway. When the server is gone it throws a COMException. Then I clear the field and fall through to the normal startup path. The status message and ProgId lookup need no change. In the close handler I wrap the Quit call in a try and ignore a COMException, because the user has already closed the program. I catch only COMException, so other faults are not hidden. This needs System.Runtime.InteropServices in the form file.

The test should use the real flow. It builds once, quits KOMPAS-3D through the private kompas field via reflection, deletes the output file and builds again. Then it checks that labelStatus reads "Модель сохранена: " plus the file name and that the file exists again. After that it quits KOMPAS-3D once more and closes the form. It captures Console output and asserts that no "Exception" text appears, so the close path stays quiet too.